The Complex tests in TelsaTo.Jep.JepTests.Standard cast every expected and actual double or float to object before calling Assert.AreEqual. A comment claims this is needed so the comparison is exact, with no delta. The casts make the tests harder to read, and they hide the real types from the assertion, which can make its failure messages less useful. The wanted outcome is for these assertions to compare the numeric values directly, still exactly and with no tolerance. Test coverage and expectations should stay the same, and the comment should say accurately why no delta is given.

Several tests in the Complex suite assert with Assert.AreEqual((object)expected, (object)actual). They cover the Re and Im properties, FloatValue, DoubleValue, Arg on a default Complex, Abs2, Abs, and the one- and two-argument constructors. The comment in the first test says the values are boxed so that the object overload compares them exactly. That is the stated reason for the casts. It only holds if the framework has no typed double or float overload that takes just two arguments, or if such an overload requires a delta.

In NUnit, which the [Test] attribute suggests, a two-argument Assert.AreEqual on doubles probably resolves to the object overload or to an equality path that behaves the same way. The numbers end up compared exactly either way. So the casts are probably redundant, and they make the code noisier. I should confirm this against the framework version the project references. If some typed overload quietly applied a tolerance, dropping the casts would weaken these tests, and I want to rule that out first.

I would rather not switch to the three-argument form with an explicit delta. These expectations are exact on purpose. Complex(3, 4).Abs() gives 5, Abs2 of (2, 3) gives 13, and Arg of zero gives 0. The Re and DoubleValue checks compare the same 1.1 literal that went into the constructor, and the Im check the same 2.2 literal. FloatValue compares 1.1f against the float the method returns, which should be the same rounding of 1.1. A delta would hide real regressions, such as Abs going through a lossy path. So I keep two-argument calls, drop the casts, and reword the comment to say that with no delta the values are compared exactly. I apply this to every test that uses the pattern, including the constructor test that asserts both the imaginary and real parts. I leave the other tests in the file as they are.

Nothing outside this file needs to change. What the tests should pin down is unchanged: exact equality of Re, Im, FloatValue, DoubleValue, Arg, Abs2 and Abs for the given inputs. After the edit I will run the suite to make sure all these assertions still pass. I also want to check that one deliberately wrong value still fails, and that its failure message now shows the numbers plainly.